After the ribbon reloads its data rooms, the save-to-existing and browse drop-downs (ddlSaveExisting, ddlHomeBrowse, ddlTabBrowse) still hold the entries from the previous load. Rooms appear twice or stale rooms linger. Each reload should show exactly the current rooms, as the search and submit lists already do.

When at least one data room comes back, the method empties ddlSearches, ddlSubmit, ddlTabSearch and ddlTabSubmit, then rebuilds them in the foreach over dataRooms. The save-existing and browse galleries are left alone. Since the loop probably adds to them as well, every reload appends a fresh set of rooms on top of the old one. Anything that reads the first item or the item count then works from stale entries. The fix is to clear those three galleries in the same place as the other four, right before the loop. That keeps all the reset logic together, which is better than removing items piecemeal or deduplicating inside the loop. The path with zero rooms stays as it is.

The sibling add-ins probably use the same pattern, so each one needs a look. Where a member counter such as EnabledTrees decides visibility or single-room tags, it has to be reset alongside the galleries. I should also check whether this file keeps any counter like that. A test should load the ribbon, trigger a second load, and confirm that each of these galleries holds exactly one entry per current room.